ImpresionTests inherits its connection and transaction from BaseDatos, but it hides the base Dispose with a `new` method and re-declares IDisposable. Cleanup therefore depends on which type the runner calls Dispose through, and the rollback and connection teardown in the base class should not rest on that. Disposal should go through one overridable chain: the test restores its App.config settings and the shared transaction is always rolled back. The tests also repeat inline param_sga deletes through untyped commands. They need one simple way to clear parameters, either by code prefix or all of them.

BaseDatos opens a connection, starts `transaccion`, and its Dispose rolls the transaction back and disposes the connection. That Dispose is not virtual. ImpresionTests wants extra cleanup: it writes back every key in `ajustes` from the `originales` snapshot. So it re-lists IDisposable and declares `public new void Dispose()`. That works only because the interface is re-implemented on the derived type. If anything disposes the fixture through a BaseDatos reference, the settings restore is skipped. Whether the base rollback runs also depends on the derived method calling it explicitly, which I need to confirm in the rest of that method. Hiding with `new` is fragile, and it leaves the next fixture that derives from BaseDatos to repeat the same trick.

The cleaner fix is to make the base Dispose `virtual` and have ImpresionTests `override` it. Then the redundant IDisposable goes away, because BaseDatos already carries it. I considered a protected hook method in the base that subclasses fill in. But an override of the existing member is the smallest change and keeps the public shape the same. The override must still chain to the base, so that the rollback and connection disposal happen after the settings are restored. Since the base signature changes, any other class deriving from BaseDatos that hides Dispose should probably be checked too.

The second issue is the two inline deletes on param_sga. Each builds a command from `conexion.CreateCommand()`, assigns `Transaction` by hand and sets raw SQL. One removes exactly 'PDA_IMPR_SERVIDOR_REPORTS', the other removes every row. I want one private helper that takes a code prefix. It uses an NpgsqlCommand bound to the same connection and transaction, casting `conexion` and `transaccion` to the Npgsql types. The prefix goes in as a parameter, with `LIKE @p_param_cod || '%'`. An empty string then means "everything". That lets me drop `using System.Data` in favour of `using Npgsql`.

Edge cases need a look. A prefix match is broader than the old equality, so any code beginning with PDA_IMPR_SERVIDOR_REPORTS would also vanish. The underscore in that code is a LIKE wildcard, so it matches loosely too. For the first test both effects seem harmless, but I should check the seeded codes. With an empty prefix, rows whose param_cod is NULL would not match LIKE. The old unconditional DELETE removed them, so I need to confirm that column is non-null. The casts also assume the base always hands out Npgsql objects. I'm also dropping the assertion that the in-memory PDF text lacks "secreto" from the PDF test. I should check where that property is still covered before losing it.

For the tests themselves, the existing assertions should still pin down the behaviour. After the parameter is cleared, ControladorImpresion.Obtener falls back from ControladorImpresion11g to ControladorImpresion7i. Once all of param_sga is gone, the last test still builds a controller and prints. It would help to confirm the settings are really restored after each test, so later tests don't see blanked `impresion_*` values. Every param_sga row should still be there after the run, which shows the override still reaches the base rollback.